The "show" debug listing in the headless runner tells nothing about the camera's weather glitch. A test that starts the Winter map cannot check that the camera has the Winter post-processing profile with its glitch at rest. The listing should report the profile name and the glitch intensity for such objects.

Right now the dump loop skips any object that has no Text, mesh text, Image, SpriteRenderer or Rigidbody2D. For objects it does print, the label is the text or the sprite name. The Main Camera carries a GlitchEffect and a PostProcessVolume. If it appears at all, nothing in its line says which profile is active or how strong the glitch is. I plan to read GlitchEffect in the same chained conditional, after the Image check and before the SpriteRenderer fallback. The label will be the volume's profile name, then "glitch", then the intensity with two decimals. I use the null-conditional chain through profile, and TrimStart handles a missing volume or profile. I also need the PostProcessing namespace import.

The five-component filter stays as it is. The camera probably already passes it through another component, so I should confirm it really shows up. The job test should pin a line like "Main Camera (0.xx, 2.xx) Winter glitch 0.00" after starting on the Winter map.